The key-value pair configuration parser uses misleading variable names. The loop in Parse calls each element `deviceTypeElement`, and ParseKeyValuePair calls its argument `imageElement`. The names should say these are KeyValuePair elements, so readers are not misled about what the parser handles.

Parse clears `_keyValuePairs` and loops over the elements returned by GetKeyValuePairs, which selects the "KeyValuePair" children. It passes each one to ParseKeyValuePair. That method reads the "key" and "value" attributes and keeps the pair only when both exist; elements missing either attribute are skipped without a report. The names `deviceTypeElement` and `imageElement` have nothing to do with this. They are probably left over from similar parsers for device types or images. The cost is only in reading: someone scanning the code could think the method handles a different schema.

I'll rename both to `keyValuePairElement`, since that matches the element name and the method name. Both names are local, so this is a pure rename. Parsing, the silent skip of incomplete elements, and the returned array all stay the same. No new test is needed, but existing parser tests should still pass unchanged.